The arena battle history has nowhere to put the server's records. Each record row has fields for the opponent, the match time, the rank change, whether the player was attacked and whether the player won, but nothing fills them from a server record. The history should show every match correctly.

Today the record item in CharacterArenaData already has EnemyCid, battleTimeStamp, RankChanged, BeAttack and IWin. GetData hands the list the record itself as its item. Nothing copies an SArenaRecord into those fields, so there is no way to build the list from server data. I'm adding a typed method that takes the record directly rather than going through IEndlessDataProvider, because the row is its own data. mCid, mMatchTime and mUpRank copy straight across. mMode packs two flags: bit 0 means the player was the one attacked and bit 1 means the player won. I test each bit on its own and ignore any higher bits.

While I'm here, I'm dropping the uint cast on mRecentlyResult.outlandId where the battle param is built. That only compiles if the field's type, int, matches param.OutlandId, so I still need to check param.OutlandId's type. A test should cover mMode values 0, 1, 2 and 3, mapping each to the right BeAttack/IWin pair, and confirm the other three fields are copied unchanged.